Triangulating and offsetting polygons gives wrong results. The offset treats the polygon outline as an open path with butt ends, so the closing edge gets no offset. The ear-clipping step mis-detects when only three vertices remain. The point-in-triangle test does not compute the intended 2D cross-product sign. Closed polygons should offset as closed rings and triangulate into correct, complete triangle lists.

Three separate defects in this polygon code add up to bad triangulation and offset output. The offset call passes EndType.OpenButt to PolygonOffsetter.LoadData, so the outline is handled as an open polyline. The segment from the last vertex back to the first is never offset, and the ends are cut square. For a polygon this should be EndType.ClosedPolygon. In Divide, the base case tests start.Next == start.Prev. In a circular doubly linked ring that holds only for one or two vertices, so a three-vertex ring falls past the single-triangle output and goes on into the general split path. The right check for three vertices is start.Next.Next == start.Prev, and the comment needs to say the same.

The point-in-triangle test multiplies Point2d differences, as in (b - a) * (d - a). It is unclear whether Point2d's operator* returns the z-component of the 2D cross product; it may be a dot product or a component-wise product. I will add a small private Cross(o, p, q) helper that computes (p−o)×(q−o) explicitly. That removes the dependence on the operator and keeps the counter-clockwise convention, with points on an edge still counting as inside. Tests should check that a plain triangle triangulates to exactly one triangle and that a square's offset includes its closing edge. They should also check points strictly inside, on an edge, and just outside a counter-clockwise triangle.